The COM interop wrappers for party entities still sit under the old namespace names: the concrete classes live in RallaVia, and they refer to the shared entity interface and its types through AlnoVo. Those names are being retired. The wrappers should live in DorlaVex and use the entity types from DranoTo, so consumer code can target the new names consistently. OtherContactClass needs to follow this move, like the other party wrappers. Its COM-facing behaviour, member signatures and dispatch identifiers must stay exactly as they are, because callers bind to the registered component.

OtherContactClass is a ComImport wrapper. Every member is an extern marked InternalCall, so each call goes straight to the registered component. The class is declared in RallaVia and implements _OtherContact, OtherContact and AlnoVo._IEntity. Its typed members reach into AlnoVo for PartyTypeEnum, TaxablePersonTypeEnum and PartyAddress. The entity properties are implemented explicitly: AddressLine1, AddressLine2, PostalCode, CountryID, ProvinceID, LocalityID, Email, Telephone and PartyInfo. Each one is qualified with AlnoVo._IEntity, which makes them reachable only through an _IEntity reference.

The entity contract is now declared in DranoTo. That covers _IEntity itself, which refers to PartyTypeEnum, TaxablePersonTypeEnum and Party unqualified from inside that namespace. The contact interface OtherContact moves into DorlaVex and imports DranoTo. Once those declarations move, every AlnoVo reference in this file stops resolving, and so does anything that expects these wrappers to live in RallaVia. SupplierClass needs the same treatment, so this class has to move with it to keep the set coherent.

I keep the references fully qualified and only swap the prefix. The other option is a using directive, or an alias that maps AlnoVo onto DranoTo. An alias would keep this file untouched, but the stale name would stay in source and hide the move. A using DranoTo would let the types go unqualified. However, explicit interface implementations read more clearly when they name the interface's namespace. The class also implements two interfaces called OtherContact and _OtherContact from its own namespace, so spelling out DranoTo keeps it obvious which contract each member satisfies. This also matches how SupplierClass is written. The namespace declaration itself becomes DorlaVex.

The layout must not shift at all. For a COM import, the declared order, the attributes and the marshalling are what matter: the DispIds 0x60030017 on getPartyType and 0x60030018 on getID, the BStr and Interface marshalling, and the In on parameters. I only rewrite names, never reorder or drop members. Some shapes look odd but are part of the contract, and I leave them alone:
- LocalityID is a double rather than a string.
- Email and Telephone have getters only.
- Party identifiers travel as double.

One real consequence is that the managed type identity changes. Code that casts, reflects or serialises using the fully qualified name RallaVia.OtherContactClass will probably break and needs a look. COM identity comes from attributes, not namespaces, so it should be unaffected.

Beyond this file, every other wrapper that declares RallaVia or refers to AlnoVo needs the same rename. That probably includes the collection class that OtherContactID is keyed by, and the remaining party classes. Any consumer with using RallaVia or using AlnoVo also has to be updated. The build is the first check: any leftover reference to AlnoVo or RallaVia should fail to compile rather than linger.

A test should pin down three things:
- OtherContactClass is found in DorlaVex and implements DranoTo._IEntity, _OtherContact and OtherContact.
- The explicit entity properties are reachable by casting an instance to DranoTo._IEntity, and not by calling them on the class directly.
- getPartyType and getID still carry their DispIds, and get_PartyType returns DranoTo.PartyTypeEnum.

Where the component is registered on the test machine, a round trip should also work: create the object, set AddressLine1 through the interface and read it back. That confirms the marshalling still reaches the native implementation.